In the drop-down table control, "Go To Main" from the data grid pop-up only hides the grid and never opens the main form. The button, the grid's context menu items and its other menu item all go through the same path, so all of them fail. The tree view pop-up's Go To Main already opens the configured main form as an MDI child of the parent form. The grid should open it the same way.

Right now btnGoToMain_Click in frmDataGrid only sets Me.Visible = False. Both cmnMnuItmGoToMainTable_Click and cmnMnuGoTo_Click call btnGoToMain.PerformClick(), which probably does nothing once the grid has just been hidden, because PerformClick needs the button to be able to click. frmTreeView's cmnMnuItmGoToMainTable_Click holds the real logic. It takes the first dotted segment of m_strMainForm as the assembly name and loads that assembly. It creates the instance and, if the form has a public field strFormAssemblyName, fills it with the type name. Then it sets the late-bound MdiParent to m_objParentForm and calls Show. I'll move that body into a Friend Sub ShowMainForm(m_strMainForm, m_objParentForm) in modDataGrid so both pop-ups share it. I prefer that to copying the code into the grid.

The tree view handler then reduces to one call. btnGoToMain_Click hides the grid and then calls ShowMainForm. The two grid menu handlers call btnGoToMain_Click(sender, e) directly and no longer rely on PerformClick. The helper keeps the existing behaviour. A bad type name makes CreateInstance return Nothing, which fails on GetType. A parent that is not an MDI container fails when MdiParent is set. Both are rethrown. Tests should check that each grid entry point and the tree menu open the named form under the parent. They should also check that strFormAssemblyName is set when the form declares it. I still need to check whether the control's constructor actually creates the pop-ups with the parent and main-form values these calls depend on.